The hang-up chapter (copy type HandUp) has no working screen yet. Opening it should show the chapter's road of stages, each with its order title (such as "1-2") and a state: passed, the new one to play, or not reached. The new stage should be selected. The commanders of the mode should be listed with their levels. The challenge button should refuse a stage whose castle level requirement is not met, and otherwise open that stage's info. Closing should return to the main screen. Players need this screen to progress through the hang-up stages.

The test class already has a HangUpStage helper. It puts stage 400101 (chapter 4001, copy_type 4) into pve_mainConfig for the offline hang-up tests. Nothing yet exercises the chapter screen itself. Opening it goes through event 631101 with ChapterData.COPY_TYPE.HandUp. That should bring up ChapterNewMainWindow, whose root is UI_ChapterNewMain with a road, a hero list, a bottom bar with a challenge button, and a close button. Most of what the screen needs from ChapterData is missing. That includes the selected stage, the levelNum-th stage of a chapter, whether a stage is passed, and whether it may be entered. Those pieces go into ChapterData, the road components and the stage info window, and this file pins the behaviour down.

I want one helper that builds a small, known world and then opens the screen the way the game does. It clears pve_main19Config and fills both it and pve_mainConfig with six stages, 400101 to 400106. Each gets an order of "1-" plus its pve_id modulo 100, so the titles are predictable. It also fills expedition_beyond_shopConfig for shop type 8 with a buy condition whose y is 400101. The screen probably reads that shop's condition, so the entry has to exist for the screen to open cleanly. Expedition_beyond_shop therefore needs real shop_type and buy_condition fields. The helper then triggers the event and uses run.RunUntil to wait for the window, rather than constructing the window directly. That way the real open path is covered.

The server reply comes from a StandInServer. It says 400101 has one star, with commander 7 at level 3. So 400101 counts as passed, and 400102 becomes the new stage. With that I can check several things. The five road points carry the titles "1-1" to "1-5", even though six stages exist. The first three points sit on pages 0, 1 and 2 (passed, new, not reached), which matches UI_com_point.Update. The road's own controller is at 1, which probably marks the new stage's position. ChapterData.CurrentSelectLevelId is 400102. The hero list has 6 items. The first item is on page 0 and shows level "3" from the reply, and the second is on page 1, probably because that commander is not owned.

Closing matters because the screen must hand back to the main view. After the close button's click, ChapterNewMainWindow should no longer be visible and MainUiView should be.

The challenge test covers CheckEnterLevel. If 400102's castle_limit_level is 99, the castle level is below it and the reason should be 4, so no stage info window may appear. If the limit is 0, the stage before it (400101) is passed, so entry is allowed. The info window should then open with Current_Level_Num 2 and CurrentChapterType HandUp. I change the same config row between the two clicks so that the castle level is the only difference. Afterwards the test hides both windows so they do not leak into later tests. A stage whose predecessor is unpassed, or whose config is unknown, gives reason 1. That case is implied here rather than tested directly.

GetLevelIDByNum sorts the chapter's pve_ids, so the stage number follows pve_id order and not the order the dictionary enumerates in. This is why 400102 maps to stage number 2. The tests depend on that ordering, and on the helper clearing pve_main19Config and overwriting the six stages in pve_mainConfig, because other tests in the class write to pve_mainConfig too.